The grid model's property declarations give their behaviour flags as bare numbers cast to UbiProperty.Flags, such as 1, 2, 4 and 128. A reader cannot tell from these which properties are mandatory, which are volatile computed results, or which hold a vital composition without looking up the enum each time. We want every single-flag value in this constructor written as its named enum member so the intent shows where it is declared. Behaviour must not change: each property must keep exactly the flag value it has now.

The GrilleModel constructor builds each UbiProperty and, where a flag applies, passes a long literal cast to UbiProperty.Flags. Code and EstFiscal get 1, ValeurDomaine gets 128, Versions gets 4, and Valeur, VersionEnCours and the three-part horizontal and vertical tested values each get 2 before SetIsResult is called. Libelle, ValeurStockee and Description take no flag. The model works, but the numbers say nothing about meaning. Someone reviewing this has to look up the enum to learn that 2 marks a computed, unstored value, and the comments next to similar declarations fall back on phrases like "uses flag 2".

The enum already has a name for each of these single bits. 1 is Mandatory, 2 is Volatile, 4 is Vital and 128 is EditMandatory. I plan to use those names directly in place of the casts. Before I do, I want to check the enum definition to confirm each member's underlying value matches the literal it replaces. A mismatch would change the behaviour of the model without any sign in the code.

I am limiting the rewrite to values that are a single flag. In the related model files some properties use combined values such as 3 or 129. Those could be written with a bitwise or of two members. I am leaving them as numeric casts for now so the scope stays mechanical and easy to review. Every value this constructor passes is a single bit, so the whole file can be converted cleanly. The operator and tranche property declarations between the shown sections also need a look. If any of them pass a combined value, that value stays numeric.

Other model files need the same treatment. The risk model's Libelle, display and printing flags and VersionEnCours, the bulletin value model's Valeur, ids, Bulletin link and the ReadOnly (256) Variable link, and the settings model's convention id, EntiteValide and EnvoiDUCSUrssaf all use single-bit casts that map the same way. Some nearby comments still speak of "flag 2" or "flag value 1". They stay accurate because the values do not change, but I should probably reread them so they do not confuse anyone once the names are in place.

There are a few edge cases to keep in mind. The literals here are longs, and C# allows an explicit cast from a long constant to any enum whose underlying type can hold the value, so the current casts do not show that the enum's underlying type is long. EditMandatory on ValeurDomaine is easy to misread as Mandatory, so I will check that the 128 becomes EditMandatory and not Mandatory. Versions keeps its collection path "IGrilleVersion.IdxSecondaryKey(InstanceId,*)" and its Vital flag. The unique secondary key on Code is untouched, and so is the 8000 cap on the raw stored values.

This should be a no-op in behaviour, so the test should prove exactly that. A test can build the grid model and assert the flag set on each property. Code and EstFiscal should be Mandatory, ValeurDomaine EditMandatory, Versions Vital, and the result properties Volatile with IsResult set. The test should compare against the numeric values as well as the names, so that a later change to the enum's numbering shows up as a failure. Running the existing model and persistence tests unchanged should also confirm that stored columns and computed results behave as before.